The km/h ground speed ("GroundVelocitykm") is only converted from knots when the RMC sentence is $GNRMC. For $GPRMC, the raw knot value is stored as if it were km/h, so the reading is wrong. Both sentence types should report speed converted to km/h the same way.

In the RMC handling, the parser reads field 7 as the speed (a blank counts as 0) and stores it unchanged as "GroundVelocity". It then derives "GroundVelocitykm" with a multiplier that depends on the talker: 1.852 for $GNRMC, but 1.0 when dataArr[0] is "$GPRMC". RMC speed is in knots whatever the talker prefix, so a GPS-only receiver gets a km/h value that is really knots. The fix is to drop the talker check and always multiply by 1.852. I don't want a per-talker factor table; nothing in the sentence format gives a reason for one. The explanatory comment needs to change to match.

"GroundVelocity" stays as the raw value, and the blank-field fallback to 0 still applies. I should check whether anything downstream worked around the old $GPRMC behaviour. A test should feed $GPRMC and $GNRMC sentences with speed 10 and expect 18.52 for both, plus a blank speed giving 0.